The coordinator library has renamed its status values for upload, user session and remote print status, and its Coordinator is no longer a namespace. As a result, the main window's view model no longer builds against it. Old names such as NotRegistered, SigningIn, CompletedSucessfully, Queued and Printed are gone. The view model needs to build against the new coordinator again and react as it does today: the sign-in flags, the print-status display, the completion balloons and cancel-all. Until it builds, no part of the tray application can ship with the updated library.

Today the view model uses the coordinator's enums by their old member names in several places. The constructor starts `userSessionStatus` at `NotRegistered`. The remote print handler maps `InProgress`, `Printed` and `NotDelivered` onto `PrintStatus.Inprogress`, `Completed` and `Failed`, and falls back to `Unkown` for anything else. The session handler sets `IsSigningIn`, `IsSignInOutError` and `IsSignInNotVerified` from `SigningIn`, a group of error states, and `Unverified`. The balloon switch checks `CompletedSucessfully`. `SignIn` and `SignOut` push `SignInRequested` and `SignOutRequested`. Cancel-all only touches items that are `Queued` or `Running`. None of these names exist in the coordinator any more, so each use has to be moved to its new counterpart.

Most renames map one to one: `NotSigned`, `SignInProgress`, `SignInWrongCredentials`, `SignInNotVerified`, `RequestedSignIn`, `RequestedSignOut`, `Completed`, `Pending` and `InProgress`. For remote printing I map `Processing` to `SendingToPrinter`, `Completed` to `SentToPrinter` and `Failed` to `FailedToPrint`. Anything else goes to `None`, so an earlier value is still cleared, and the comment on the default branch needs to name `None`. The error group needs the most care. The old set had a single `SignInOutError` plus two proxy states, `SigningInFromProxy` and `SigningInFromProxyTimeOut`. The new set splits the internal error into `SignInInternalError` and `SignOutInternalError`, and it has `SignInTimeOut` next to `SignOutTimeOut`. I list all six error states so that every failure still raises `IsSignInOutError`. I also drop the comment about treating `SigningInFromProxy` as an error, because that state no longer exists. The comment should now simply say that the time-out and rejected states are errors.

I could keep the old names alive with a local translation enum or an extension layer. That would duplicate the coordinator's vocabulary and need its own upkeep. The rename is mechanical, so using the new names directly is simpler and leaves one source of truth.

Other files change with this. The coordinator is now a type with nested enums, so the upload item view models switch their namespace import to a static import of `SyveLor.Coordinator`. The upload item's own status logic moves to the new names as well: new rows start as `Pending`, cancel is allowed for `InProgress` and `Pending`, and retry is allowed for `Failed` or a remote-print `Completed`. In this file I alias `UploadProgressChangedEventArgs` to the `SyveLor` type, probably because the name would otherwise be ambiguous with a type of the same name from another imported namespace. I still need to check that the other `SyveLor` namespaces this file imports no longer clash with the coordinator.

Behaviour should stay the same. The start value `NotSigned` sits where `NotRegistered` did and belongs to the error group in the handler, but the constructor still sets all three flags to false directly. Cancel-all still skips completed and failed items. I should also check the unseen parts of the session switch, such as a default branch, so that states like `RequestedSignIn` arriving as events do not change the flags unexpectedly.

Tests should cover each remote print status and its display value, including an unlisted value landing on `None`. They should cover each session status and the three flags it produces, with every error state setting only `IsSignInOutError`. They should check that the balloon shows only for `Completed` and `Failed`. They should also check that cancel-all cancels only `Pending` and `InProgress` items.